The feature tours that should start on a server-pushed level-up do not run. The shop's inventory tour needs coverage, and a level pushed by the server should start the first unlocked tour once a claimed quest's toaster is done. For example, reaching the general_skill threshold should walk the player to the generals' skill tab and point at a skill's upgrade button. Today a level-up reported by the server is not treated as a tour trigger, so new players miss the guidance for features they have just unlocked.

PlayerProxy already handles a level change coming from the server. It stamps LevelChangedAt with the current server time and reports the new level to the data SDK. Nothing there tells the tour conditions that a level-up happened, so the FTETrigger* checks that gate level-based tours probably never see one. My plan is to set FTETriggerCondition.isLevelUp in the same branch, right where the level change is recorded. That branch is where a server-pushed level is already detected, so the flag follows real level changes. Inferring a level-up inside the trigger code from a snapshot comparison would duplicate logic PlayerProxy already owns. I still need to check where the flag is read and reset, so one level-up starts one tour and not one per check.

The tour has to wait until the quest claim's toaster has shown, and it should pick the first tour the new level unlocks. I want the test to pin that order down: push a PLAYER record with level 4, tap the quest menu's claim button, and only then expect general_skill's steps.

The test logs in and opens the shop. It expects use_item's two steps through the FTEMask collider, and the arrow pointing at the ItemShopView inventory toggle. It checks that the toggle is on, since the tap passes through, and that the mask is gone. It then pushes the level, claims, and walks general_skill steps 1 to 3, with tglSkill selected. The arrow must sit on a GeneralSkillItem's btnLevelup. It finishes step 4 and checks that the mask is gone and that the server received H_PUT_UPGRADE_GENERAL_SKILL, which proves the last tap went through.